The add-in crashes when it is loaded or used while no map view is active. This can happen when Pro starts with no map open, or when the user has switched to a layout. Loading the shapefile and zooming to coordinates should quietly do nothing in that situation, and not throw a null reference.

Right now the field initializer reads MapView.Active.Map directly. If there is no active map view when the class is constructed, that dereference throws immediately. The shapefile-loading QueuedTask also uses the cached map and mapView fields. Those were captured earlier and may be null or stale if the user has since opened or switched views. The coordinate-zoom task has the same problem.

I'll make the initializer null-conditional so construction never fails. Inside each QueuedTask I'll re-read MapView.Active, return early if it is null, and refresh map from it where a layer is created. I'd rather re-read on every use than add a single guard at construction, because the active view can change at any time. The zoom path probably only needs mapView. After the early return, env stays null in the coordinate method. I still need to check that nothing downstream of that task dereferences it. Tests should cover both actions with no active view (no exception) and with a view opened after construction (the layer lands in that view's map).